The two halves of a level are called WorldHalf.A and WorldHalf.B. Those names say nothing about which side is which, so a test that places a turret, door or key in "A" is easy to misread or get backwards. The halves should be named for their position, left and right. Every test helper and caller should use the new names, and the tests' behaviour should stay the same.

In these combat tests the turret is placed through LevelKit.Cell(WorldHalf.A, col, row), which puts it on the same side as the player's starting row. The other half, WorldHalf.B, is where teleporting sends the player. The probe test orders probes by ascending x and expects A before B, which suggests A is the left half. The letters force readers to remember that mapping. The rename to Left and Right is probably happening to the enum itself, so each test file that uses it has to switch. That includes teleport, keys/doors, pushing and story log, not just combat. Keeping an alias for the old names would only prolong the confusion.

This is a pure rename. Column and row arguments stay as they are, so no cell moves. The helper in the pushing tests is still called A and only its body changes. Some identifiers and comments still speak of A and B, such as the sourceDualA and sourceDualB music sources and a comment in the teleport tests. They need a look but may be unrelated. No new test is needed. The existing turret, teleport and door tests passing unchanged is the check.